The container control still carries a leftover designer name, "FcbControlContainerControl", that does not match what it is now. Also, the radio-button click handler's loop variable is named Ctrl, which is confusingly close to the captured ctrl. Both names should be tidied so the code reads clearly.

In the click handler attached to each radio button, the loop over ContainerPanel.Controls uses a variable called Ctrl, and right after the loop the handler sets the captured ctrl to visible. The two names differ only in case, which makes it easy to misread which control is being hidden and which is being shown. I want to rename the loop variable to panel, since it walks the panels hosted in ContainerPanel. This is purely cosmetic. Every child still gets hidden and the selected one still gets shown, and the captured ctrl is untouched.

In InitializeComponent, this.Name is set to "FcbControlContainerControl", which does not line up with the control's current naming. I plan to set it to "ControlContainerControl". The Name string probably matters only to the designer or to lookups by name. Any code that looks the control up by the old string still needs a check, though I expect there is none. No behavioral test is needed beyond confirming that panel switching still works.